The loop that turns the list of `tcMensagemRetorno` entries into CSV lines names its loop variable `tasks`. The name is misleading: it is one return message, not a collection of tasks, and readers of the loop and the comment above the condition trip over it. Give the variable a name that says what it holds, and leave the output and the branching exactly as they are.

The method walks `tcMsgRet` and, for each `nsNotaCariocaV10.tcMensagemRetorno`, checks whether Codigo, Correcao or Mensagem holds anything. If one does, it appends a "MensagemRetorno" line built from Codigo, then Mensagem and Correcao with their line breaks removed, joined by `csv`. Otherwise it goes to the else branch. The loop variable is called `tasks`, which reads as a plural collection of unrelated objects. That clashes with the comment, which talks about "an entry", and with the type, which is a single message. I want to rename it to `mensagem`, which matches the type and the Portuguese naming used across the method (`retorno`, `vazio`).

This is a pure rename. The boolean expression keeps the same shape and operator grouping. The string concatenation and the null checks before each Replace stay untouched. Every use of the variable sits inside the loop body, so all of them have to change together. That includes any use in the else branch, which I still need to check. The name `mensagem` sits next to the property `Mensagem`, and `mensagem.Mensagem` reads fine because C# is case-sensitive. No new test is needed beyond the existing output: the same input should still produce byte-identical CSV.